In the dialog box, a long content description seems to be laid out as a single line or at a fixed height, so most of the text is cut off or runs past the content's width. It should wrap at the content's width over as many lines as it needs, so users can read all of it.

When DialogBox.Show lays out a Content, the Description becomes a LabelControl on the dialog. With a long description, the label probably keeps its default or single-line height, or grows sideways instead of downward, so the text is clipped. The fix is to give the label the content's width, turn on word wrapping, and set its height from the wrapped text. That height should be measured with TextRenderer.MeasureText, passing new Size(content.Width, int.MaxValue) and TextFormatFlags.WordBreak. Relying on AutoSize alone would widen the label rather than wrap it. Whatever sits below the description, such as the content area and the buttons, then has to shift down by the label's real height, and I still need to check how that layout is computed.

The test uses TestModal.Run with a description of eight repeated sentences, which is long enough to wrap. It measures the text the same way, asserts that the result is taller than two font lines, so the text really does wrap, and asserts that the label's Height is at least that measured height.